There is no test showing that a chart actually draws itself when the print document given to its printer is printed. If that path breaks, nothing fails. I want coverage that a chart set up with real data puts visible content on a printed page. It has to run on build machines, including Mono, where no printer is installed.

The chart exposes a Printer whose Document can be set, and the chart presumably hooks that document's print events to render itself. The existing tests in this file call into internals directly. None of them goes through printing. Calling PrintDocument.Print is not an option, because Mono needs an installed printer and CI machines usually have none. I will subclass PrintDocument in the test. The subclass calls the protected OnBeginPrint, OnPrintPage and OnEndPrint in the same order Print would, and passes a Graphics taken from a white 850 by 1100 bitmap. The page bounds and margins are chosen by me, 50 pixels in on each side. This way the chart's handlers run unchanged, and no printer or print controller is involved.

For the assertion I build a chart from ChartSetup.Quarters and assign my document to chart.Printer.Document. After printing one page I sample the margin area on a 4-pixel grid and count pixels that are not white. A threshold above 500 shows the chart really drew content, not a stray line. The failure message includes the count, so a regression is easy to diagnose. Sampling instead of checking every pixel keeps the test fast. The test also needs the System.Drawing.Printing import.